The bottom panel of the AI describer window holds a "Talk to …" label. That label is kept in a local named `ask2`, which reads like a second ask panel and not a label. In the same form, retrying a failed question copies `_retry` into a throwaway local before passing it on. Both make the form harder to read. Tidy them up without changing behaviour.

In the form's layout code, `ask` is the docked bottom panel. The label above the input box, with the text "Talk to " plus `_speaker` plus a colon, is named `ask2`. Its name suggests a second panel, so anyone reading the later theme code, where `ask2.ForeColor = accent`, has to go back up to learn it is a label. I'll rename it `askLabel` in all three places it appears: its declaration, the `ask.Controls.Add` call, and the colour assignment in the theming block. The rename is local to the method, so nothing outside it should be affected.

In the submit path, when the input is empty and `_retry` is non-null, the code copies `_retry` into `q` and calls `AskAsync(q, _turns.Count > 0, true)`. The copy looks deliberate, perhaps to guard against `AskAsync` clearing `_retry` before using the argument. But a string argument is evaluated when the call is made, so passing `_retry` directly gives the same value to the same call. I'll drop `q`. Neither edit should change what the user sees. A quick manual check is enough: the label still shows in the accent colour, and an empty Enter after a failure still resends the failed question.